Several database test classes each carry their own copy of the same fixture. Each copy writes a temporary ini file pointing at the private MariaDB, boots the start with `status` to create a fresh schema, restores the settings, and drops the database afterwards. The copies differ only in the name prefix. Keeping them in sync is error-prone, and the payments tests should share that setup while still seeding their own SIBS payment config.

Today PaymentsTests.Database implements IDisposable itself. It generates a "t_pay_" name and writes an ini with DbType, server, port (RALNORA_DB_PORT or 3306), user, name, terminal and config id. It swaps Constant.IniFile, runs Program.Run with "status", restores the file setting and deletes the ini. Its Dispose drops the database. CrmTests, EntitiesProvidersTests, ReportsTests and ServiceOrdersTests carry the same body. I am moving that body into one shared StartedDatabase class next to the start tests.

The other test classes can take IClassFixture<StartedDatabase> directly. Payments still needs one extra step: saving the SIBSPayment with the licence number, token and row key after the database exists. So I keep a nested Database, but I derive it from StartedDatabase. The base constructor runs first and its Dispose is inherited, so the ordering stays correct. The database prefix becomes the shared "t_start_", which is fine because Name still carries a GUID slice. System.IO is no longer needed here. The payments tests should still see the saved config.